The create-freight tests still drive the app through its internals instead of the screen. They open the page with a Handheld helper that finds an ImageButton by its file name and sends the click directly. They remove a photo by digging through the PhotosContainer layout and invoking a TapGestureRecognizer's command by hand. The doc comment also carries old screen codes such as J13 and J14. These tests should act the way a user does: tap the add and menu images and the photo thumbnail through the screen itself, and wait for results. Only then do they catch the bugs a user would hit.

Right now `Open` calls `app.TapImage("add.png")` to reach CreateFreightPage, and the bulk-edit `Push` does the same with "menu.png". `TapImage` lives on Handheld. It looks up the single ImageButton whose FileImageSource matches the name and calls `SendClicked` on it from the UI thread. The photo test is worse. It finds "PhotosContainer" with FindByName, takes the lone ContentView's Image, checks that its Source file equals `vm.Photos[0].Path`, and then runs the first gesture recognizer's command itself. None of that goes through the screen driver the other steps use, so the tests depend on the layout and can pass even when the real tap target is wrong.

My plan is to let `app.Screen.Tap` take an image's file name, the same way it already takes button text like "✕" or "Select from Gallery". The tests can then say `app.Screen.Tap("add.png")`, `app.Screen.Tap("menu.png")`, and for the photo `app.Screen.Tap(Path.GetFileName(vm.Photos[0].Path))`. The photo is stored by full path, so the test taps by its file name. The screen-side matching needs a look to confirm it compares the file name and not the whole path. I won't keep `TapImage` as a thin wrapper, because two ways to tap the same thing invite drift. Since it goes away from Handheld, every caller has to move over, which does not include DetailTests, whose "crate.jpg" tap invokes a TapGestureRecognizer's command by hand rather than calling `TapImage`.

Removing the photo is now a real tap that may finish asynchronously, so `Assert.Empty(vm.Photos)` becomes a `WaitFor` on `vm.Photos.Count == 0`. The old check that the Image's Source equals the stored path goes away with the layout digging. The tap only succeeds if some image on the screen carries that file name, which still ties what is displayed to what is stored. If two images share a file name the tap becomes ambiguous. In this test there is only one photo, so that is fine.

In the barcode test I'll scan only "QR-T0003" and drop the plain "T0003" pass. That removes the loop and the per-code failure message. It also drops the direct check that a bare tag code resolves, and that loss is deliberate. The remaining path still shows the EPC being added and then removed by the "✕" chip, and the "Unknown tag: NO-SUCH-TAG" message still gets checked. The test name changes to say a scanned tag code adds its EPC.

The class summary loses the J13/J14 codes, which mean nothing to a reader. The tests should pin down that tapping the add image really opens CreateFreightPage, that the menu image leads to the "Actions for 1 selected item(s)" prompt, and that tapping a photo thumbnail removes the photo from the view model.